Native engine events can arrive on a background thread while the view model is shutting down or being replaced. When that happens, the event callback can crash with a null reference or act on a torn-down instance. Events that arrive during or after shutdown should be ignored cleanly.

OnNativeEvent reads the static _instance several times. It checks it once at the top, then dereferences it again for the debug TCP broadcast and for the dispatcher queue. Inside the queued lambda it reads it twice more for ParseEvent and ProcessAgentEvent. Because the callback comes from native code on another thread, _instance can be cleared or swapped between those reads. The lambda runs later on the UI thread, so it is especially exposed: by then the instance may be gone or may be a different one. The _shuttingDown check also only happens at entry, so work queued just before shutdown still runs against a dying instance.

I'll capture _instance once into a local and use that everywhere, including in the closure. I'll also re-check _shuttingDown inside the lambda before parsing. Keeping the local is better than adding null checks at each access, because it also ties the event to the instance that received it. A test should cover two cases: clearing _instance after the callback enqueues work, and setting _shuttingDown before the queued lambda runs. Both should produce no exception and no ProcessAgentEvent call.